Clicking Search starts the snake search on a separate thread, but that thread writes straight into the form's text boxes and progress bar. Windows Forms does not allow control access from a thread other than the one that created the window. In a debug run this throws a cross-thread error, and otherwise it is unreliable. The search thread also keeps the program alive after the window is closed. The search should report its progress and solution counts correctly while it runs, and closing the window should end the whole program.

Right now btnSearch_Click creates a plain Thread over Search and starts it. Search loops i from 0 to 33554431 and sets txtTried.Text on every pass. Every 1000 candidates it calls pgbSpace.PerformStep. When CheckASnake returns 1 or 2 it bumps regSolved or palSolved and rewrites the count boxes, and every pass then calls Me.Update. All of that control access happens on the worker thread, which is the cause of the cross-thread failures. The thread is also a foreground thread, so the process outlives the form, and its writes would be aimed at a window that no longer exists.

I will keep CheckASnake running on the worker thread, because that is the expensive part, and move every control touch onto the UI thread through Me.Invoke with a MethodInvoker lambda. I use the synchronous Invoke rather than BeginInvoke. That keeps updates in order and stops the worker from flooding the message queue with millions of queued delegates. It also means the regSolved and palSolved increments happen on the UI thread, the same thread that reads them for display, so the counters have a single owner. I copy i into a local tried before the first lambda so the delegate clearly works on a fixed value. sol is already a fresh local on each iteration, so it needs no copy. Marking the thread IsBackground makes it end with the process once the window closes.

Invoking twice per candidate adds real overhead across about 33 million iterations. Batching the updates would cut that, but it changes how often the display refreshes, so I am keeping this step minimal and correct. One edge case still needs a look: if the form is closing while a call to Invoke is in flight, the call can throw on the worker thread before the process exits. Clicking Search twice also starts two threads that share the counters and the progress bar. That behaviour is unchanged, but it is probably worth guarding against separately.

A test should confirm four things. Pressing Search runs without any cross-thread exception under the debugger. txtTried and pgbSpace advance while the search runs. The regular, palindrome and total counts match what CheckASnake reports, including the half values from regSolved / 2. Closing the window mid-search ends the process.